The stub Telbetor service logs nothing when it delivers its outcomes. The tests read the log to follow what happens, so a test cannot see when a promotion fails or GDPR consent is refused. Each result should be logged just before it reaches the game.

Today the promo stub logs "no promotion" and then, through UnityMainThreadExecuter.Instance.RunInUpdate, passes PROMOTION_FAILED_UNDEFINED_ERROR to onResult. ShowGDPR does the same: it logs a line claiming the player is not in a GDPR country and then passes false to onResult. Neither logs anything at the moment the callback actually fires, and that happens a frame later. The new tests work from captured log lines, so they need a line at delivery time. The current GDPR message also states a reason the stub does not really know.

I'll log the result inside each RunInUpdate lambda, right before onResult, so the line appears only when the result really arrives. Logging it in the caller would be wrong, because the deferred call might never run. I'll cut the ShowGDPR request line down to "[Telbetor] ShowGDPR". A test should check that "[Telbetor] GDPR result: refused" and the promotion failure line appear only after an update has run.